When a search (or another expandable action view) is open in the toolbar, sending the "back" command doesn't close it. Instead it goes straight to the activity's back handling and leaves the screen. Back should first collapse the expanded action view, the way the real toolbar back does, so driven tests see the same behaviour as a user would.

Right now the "back" case checks for an open dialog and, if there is one, calls OnBackPressed on the last entry in Dialog.Showing. Otherwise it calls Activity.Current?.OnBackPressed(). No step handles an expanded menu action view. A search field opened from the options menu therefore stays open while the activity itself handles back. That differs from a real press, where the toolbar collapses the action view first.

I'll add one branch between the dialog check and the activity fallback. It reads Activity.Current?.OptionsMenu, goes through its items by index up to Size(), and takes the first item whose IsActionViewExpanded is true. It collapses that item with MenuItemCompat.CollapseActionView and stops there. Dialogs keep priority. A null menu gives zero items, so the fallback is still reached. OptionsMenu is probably a property I need to expose on the activity base class, populated when the options menu is created. Tests should check three things: back with an expanded search collapses it and stays on the page, a second back then leaves the page, and back with nothing expanded behaves as before.